The AutoProxy session setup is hard to read and review. The WinHttpOpen call passes a bare 1, two nulls and a cast 0, so nobody can tell at a glance which access type is meant. The AutoProxy flag assignments also carry redundant integer casts. I want this code to say what it means in named WinHTTP terms, with no change to behaviour: the same no-proxy session and the same config-URL or auto-detect flags. Future changes here then won't hinge on remembering what magic numbers stand for.

At present the session is opened with WinHttpOpen using the literal access type (int)1, null for the proxy name and bypass list, and (int)0 for flags. That is the WinHTTP no-proxy access type, but only if you know the SDK values. Further down, dwFlags is set from WinHttp.WINHTTP_AUTOPROXY_CONFIG_URL when strAutoConfigUrl is non-empty and from WINHTTP_AUTOPROXY_AUTO_DETECT otherwise. dwAutoDetectFlags is the OR of the DHCP and DNS_A detect types. Each of these is wrapped in an (int) cast that adds noise.

I'll pass WinHttp.WINHTTP_ACCESS_TYPE_NO_PROXY, WINHTTP_NO_PROXY_NAME and WINHTTP_NO_PROXY_BYPASS to WinHttpOpen, with a plain 0 for flags. I'll also drop the casts on the AutoProxy flag assignments. This has to compile without touching any other file, so I still need to check that those names exist on the WinHttp class. The access-type constant must be an int equal to 1, the two proxy-name constants must be null strings, and the AutoProxy and detect-type constants must already be int-typed. Otherwise removing the casts either fails to build or silently changes the field's type assignment. If any of those doesn't hold, I would rather keep a cast than retype shared constants in this step.

Behaviour should be identical: the same session arguments and the same flag values along both branches of the strAutoConfigUrl check. The comment above the open call about how the session handle is used and closed is outside this cleanup, and I'm leaving that logic alone. A test can only pin down equivalence here. A unit check that the named access-type constant equals 1, that the no-proxy name and bypass constants are null, and that the combined detect flags equal the DHCP value OR'd with the DNS_A value would catch a mismatched constant.